Several tests build a two-floor lever-driven elevator by hand. Each time they repeat the same six lines: the box, the tracker, the construction, the top floor and following the lever. This duplication is noisy and easy to get subtly wrong. Tests should be able to set one up in a single call.

In the construction tests and the level piece tests, every elevator is built the same way. A Scenes.Box named "Elevator", 2 by 0.5 on the DynamicEnvironment layer, gets a DynamicObjectTracker. It is turned into an SFElevator with two floors via Construct, its floors[1].position is set to a top point, and Pieces.Follow ties it to a lever. Only the x, y, the top position and one tweak (speed or initialDelay) vary between tests.

I'll add a static helper to Pieces, beside Lever and Follow. It takes the lever, x, y and the top Vector3, and it returns the SFElevator. Returning the elevator lets callers chain `.speed = 2` or `.initialDelay = 0.5f`. That is why I don't add extra parameters for those settings. The callers must still run it inside EngineLoop.Build, as they do now. Existing tests, with their unchanged assertions, should pin down that behaviour is identical, including the sunk y of -0.25 and the offset top of (3, 3, 0).